When the SYNONIX kit file is imported into Wms.Classes, each component line of the kit should become an order detail with that component's own units. Today every detail line seems to get the same quantity, apparently the kit's total, whatever units the line states. Outbound orders end up with wrong quantities per component, and stock moves do not match the file. Each detail line's quantity should equal the units given on its line, and the component tariff weight should come from its own field. The existing import behaviour and log messages should stay as they are.

In the fixed-width parsing branch, once the fields are cut out, the code normalises them by running each through Convert.ToInt32 and back to a string. The kit total and kit tariff weight are normalised from their own values. The next two assignments, though, set strUnidadComponent and strPeso_tarifa_componen from strTotalKit. So whatever a line says for component units and component weight is thrown away, and both take the kit total. That looks like a copy-paste slip, not a rule, because the kit-level pair just above each reads its own variable.

The fix is to normalise each component field from itself, the same way the kit fields are done. I don't want to reshape the parsing or add checks here. Convert.ToInt32 probably accepts the space-padded values in the layout already, since the kit fields go through the same call. What the else branch does, and how the details are written afterwards, I leave alone. I still need to check that nothing downstream was quietly relying on the component units equalling the kit total, such as a total per kit or a check that the lines sum to the kit. I'll look through the rest of the routine for that.

The existing integration test, Synonix_ImportsTwoLines_RefusesBlankKitAndRepeatedFile, only counted that two detail lines were made for the kit, so the bug got past it. Worse, both lines carried the same component units, so even a quantity check could not tell the two values apart. I'll let the line builder take the units as a parameter and import a file with two lines of the same kit, one with "  3" and one with "  5". The kit total stays "     2", which differs from both. The assertion reads Osd_Cantidad from FHL_OrdenSalidaDetalle joined to FHL_OrdenSalida on ID_OrdenSalida and filtered on the kit reference, ordered by ID_OrdenSalidaDetalle, and expects 3 then 5. That pins both the per-line value and the fact that it is not the kit total.

The rest of the test should not change. The repeated-file refusal and its log text stay as they are. So does the blank-kit case, which now just passes "  3" for units and still expects the "No se Procesaron los Datos" and "No se Realizaron la salidas" messages and no MELVIFEN_ImportacionSal row. I'll also update the summary comment to say that each line takes its component's units.